The duplicate-key check collects every table's key errors into a buffer with a meaningless name, which makes the abort path hard to read and maintain. Give it a name that says what it holds, with no change to behavior or output.

After CheckKeys runs for each entry in tablesInfo, I loop over the tables and append each non-empty sbErrors to a single StringBuilder named xBuilder. If that builder has any content, I add the database name to sbErr, write the "Não é possível continuar a operação..." message and the accumulated text to writer, dispose cmd and close conn. The logic is fine. The problem is the name: xBuilder tells a reader nothing, and next to sbErr it is easy to confuse the two. I'm renaming it to sbKeyErrors, following the sb prefix already used for sbErr and sbErrors, so it reads as the buffer for duplicate-key findings.

This is a pure local rename. The variable is declared and used only inside this block: the declaration, the Append in the loop, the Length check, and the WriteLine. All four have to change together. The conditions, message text and cleanup stay exactly as they are. A test isn't really needed. At most, one check that a table with duplicate keys still produces the same writer output and abort is enough.